When a guild recruitment message contains illegal words, the edit box shows the masked text, but the held input value still keeps the unmasked original. A later publish could then send text the player never saw. The stored value and the displayed value should always agree.

In the branch where the illegal-word check returns true, the code writes the result of MakeNameIllegalObj.ChenckAndChangeIllegalString(m_currentInput) into m_inputEditRecruit.text. It then plays sound 52, shows RecruitInfoText1 and returns, so nothing goes to the server. It never writes that result back to m_currentInput. That field is otherwise set only in OnInputEndEditCallback, so the raw text remains whenever end-edit does not fire again. One cause is that assigning .text probably does not raise end-edit, which still needs a look. The other is that the player presses publish again without touching the field. Either way the next publish probably reads the unmasked string.

I will store the masked string in m_currentInput first and copy it into the edit box, so both hold exactly one value. Hooking a value-changed event would touch more code. I will also reword the callback comment, because it no longer holds that it is the only place the field changes. A test should enter a banned word, publish once and then publish again without editing. It should check that m_currentInput equals the masked text on the second attempt.